After a restart, the player's own news items are rebuilt from saved last actions, but their text is regenerated rather than restored. It can differ from what the player saw during the previous session. The restored entries should read exactly as they did before the app closed.

In InitialiseNewsArray, each saved entry in QuizScript.lastActionArray whose lastAction is not NONE goes back into the news through AddActionToNews. The text is rebuilt by calling GenerateLastAction with the action type and lastActionData. That text depends on whatever GenerateLastAction produces at startup, so it probably drifts from the text shown in the live session. A daily puzzle completion is one likely case, since its description may depend on date or locale context. The entry already stores a lastActionDesc, so I pass that instead. Regenerating with extra context would just rebuild the same fragile logic. I still need to check that lastActionDesc is actually filled and saved when AddLastActionPlayer records an action. If it is not, restored items would come back blank.

A test should record a Complete_Theme action and a Complete_DailyPuzzle action and capture the news items during the run. It should then restart and assert the restored items equal the captured ones. It should also keep the ordering checks.